In the frmLiqTurnos form, several members have cryptic or copy-pasted names. The single-instance field is `s`, the user field is `ac`, the Load and FormClosed handlers are called frmEmpleados_*, and the report starters are StartReport, StartReport1 and so on. Rename them so the code says what each one is. The test suite that reaches into these members needs to keep working.

frmLiqTurnos keeps its single open window in a public static field named `s`. Instance fills it on first creation, and the FormClosed handler sets it back to null. That handler and the Load handler are still named frmEmpleados_*, probably copied over from the employees form, and the user backing field is `ac`. The report starters are numbered (StartReport, StartReport1, StartReport3…) and their names don't say which export each one produces. I'll rename them all after what they do: SharedInstance, objUsuario, frmLiqTurnos_Load/FormClosed, and StartReport_NominaHorasExtras and the like. The behaviour stays the same.

Renames don't stay local here. The designer file wires the event handlers by name, so it has to change as well. The tests reach the form by name in two ways. The startup test waits on frmLiqTurnos.s, which becomes SharedInstance, so it will fail to compile until it is updated, so that's one reason to make the rename complete. The export tests pass method names as strings, probably looked up through reflection. Those won't fail at compile time, so every InlineData entry and Exportar call needs the new name, or the test breaks when it runs. The delegates inside the Start methods that point back at themselves must follow too. The tests should still show that the window appears with the default dates and title, and that each export writes its header and its rows.